The date checks in the certification form's validation still treat a date field as empty only after stripping a "__/__/____" mask placeholder. The date inputs (field 8, start date, and field 415) now hold plain text, so the placeholder is never legitimately there. If a user types that string, it is wrongly read as "no date entered", and the IsDate format check on field 415 is skipped. Empty should mean an empty string. Anything typed should count as filled, so that the "required" and "not a valid date" prompts fire when they should.

Today the validation routine decides whether txtDB001008 and txtDB001415 are filled by running Replace on their Text with "__/__/____" and comparing the result to "". That only makes sense for a masked editor whose blank state shows that placeholder. With plain text inputs, an empty field already has Text equal to "". The Replace step matters only when the text is made up entirely of that placeholder, and then it hides something the user actually typed. The date-8 checks then ask for a required start date while amounts 1–3 or 4 are nonzero, even though something was typed. The 415 format check never gets to call IsDate on a non-date, so the "non è una data valida" prompt stays silent.

I'll compare the Text directly against "" in all four places: the two date-8 presence checks, the 415 check in the detail section, and the 415 format check. I won't swap in a different placeholder string or a trimmed comparison. The intent is simply "nothing typed", and a leftover normalisation only invites the same mismatch again if the control changes. Partially typed values such as "12/__/____" behave as before: they are non-empty and go on to IsDate, which rejects them. The messages, the tab navigation on vbNo, and the surrounding amount sums through CDecVS stay as they are.

I should check other date fields in the form and module for the same Replace idiom, because this pattern was probably copied elsewhere. A test should pin down that an empty txtDB001008 with a nonzero txtDB001001 still raises the field 8 prompt. It should also check that txtDB001415 set to "__/__/____" now reaches the invalid-date prompt, and that a valid date in txtDB001415 passes the format check without that prompt.